The villager skill display code uses terse local names: the shared enumerator over skills ordered by progress is called `e` and the current skill `ks`. These names make it hard to see that one enumerator feeds both the visible icons and the overflow tooltip. Rename them descriptively so the logic reads clearly, with no change in behaviour.

The method orders `villager.knownSkills` by descending progress into a single enumerator. It creates a `SkillIcon` for either the first two skills (when there are more than three) or for all of them, then hands the same partly consumed enumerator to `VillagerSeeOtherSkillsIcon.Init`. The comment already says the enumerator is shared, but calling it `e` hides what it holds. Calling the element `ks` also looks too much like the `KnownSkill` type. I'll rename them `orderedSkills` and `knownSkill`, which says what each one holds and fits the style of the other locals such as `newSkillIcon` and `otherSkillsIcon`.

This is a rename only. The loop bound, the `totalSkills > 3` check, and the `MoveNext`/`Current` sequence all stay the same. I'm not going to turn the loop into `Take`/`Skip` or a foreach. The overflow icon depends on receiving the same enumerator at its current position, and restructuring the loop could quietly break that handoff. The names are local, so nothing else in this method needs changing. Behaviour is the same as before, so a check that counted the icons for two, three, and four or more skills would keep passing.